Today the shared definitions only describe the import flag's "screen entry" state, so code cannot tell when a slip came in through the slip import (C22). Purchase imports also need to separate payables from unpaid amounts by their purchase slip-type codes. Add shared names for the imported state and for those purchase codes, so callers stop using bare literals.

Right now genmImportFl has only No = 0, documented as screen entry, meaning a slip that was not brought in by slip import. Anything that has to recognise an imported slip would need to compare against the raw value 1. The purchase slip-type codes 110 through 114 have no named definition either, so code that splits purchases into accounts payable and unpaid would carry string literals. I am adding a Tran = 1 member to the enum for slips taken in by the C22 import. I am also adding a non-inheritable class of string constants for the purchase codes.

I use a class of Const strings and not an enum because the codes are strings like "110", including 114 for inclusive-tax consumables. An enum would force a conversion at every place that compares against the stored value. Callers probably still need updating to use these names. A test should check that imported slips carry flag 1 and that each code routes to the intended account.